Two edge cases in the statistics rules have no tests. Hyphenated document types such as "Storno-Rechnung" and "Proforma-Rechnung" must still count as negative revenue or no revenue. A product whose stock reach runs past the largest possible date must get a reach but no empty date.

I only add tests, so they have to match what StatistikRegeln.Klassifiziere and ProduktRadarRegeln.Bewerte should already do. Otherwise they catch the gap. For classification, a cancellation written with a hyphen must still come out as StatistikUmsatzWirkung.Negativ, and a hyphenated proforma as NichtRelevant. The risk is that matching is tied to one spelling. I still need to check how Klassifiziere normalises names.

For the radar, I pick 10000 units in stock against one unit sold in 365 days, with a 2026 reference date. By my arithmetic that is about 3.65 million days of reach, which lands past DateTime's maximum year. The test requires ReichweiteTage above 3,000,000, so the reach must not be capped. It also requires LeerAm to be null, so the code must not throw or roll over when adding days to the date. I leave the existing netto/margin test unchanged.